In the hero book, a tab's hero list can show the wrong heroes, or drop entries, once the user switches tabs. Each tab's scroll view should keep filling its items from that tab's own hero list, whichever tab is active when items are refreshed.

Each tab's scroll view is set up only once, on the first visit, by calling Init on listScrollView[(int)curTab] with a callback that fills each item. That callback reads listHero[curTab] when it runs, not when it is set up. curTab is a field that changes when the user switches tabs, so a callback registered for one tab later resolves against whatever tab is current. When the scroll view refreshes or recycles items after a switch, the bounds check and the heroGroupId lookup use another tab's list. That can give the wrong heroes, or push items into the else branch if the other list is shorter.

The fix is to copy curTab into a local, listTab, just before Init, and use it inside the callback. Each closure then captures its own tab's value. Reading curTab fresh inside the callback can't fix this, because it is the same field. The Init count and the listScrollView index already run at call time, so they can stay as they are. Any other use of curTab later in the callback should be checked as well. A test should set up two tabs with lists of different lengths, switch tabs, and confirm the first tab's items still map to its own hero IDs.